When tables are built concurrently, the list of successfully built table names can end up with duplicate entries or get corrupted. Two builds can finish at the same moment and both record their names. Each name should appear exactly once, so that later reporting of successful builds is reliable.

Two separate build paths finish by recording success in buildSuccessTableNames. One path returns right after the comment about tables being built once per region and level. The other saves through dataSaver.DataTableSave and then records the name. Both do a Contains check followed by Add, and neither is synchronized. If the builds run on parallel threads, two threads can both see the name as missing and both add it. A List-style collection can also corrupt its internal state under concurrent Add. The dedup comment assumes a serial order that parallel builds would not guarantee.

I'll wrap each check-and-add in lock(this), so the check and the insert happen as one step and both sites share the same monitor. Locking on this is a convenience. A private lock object would be cleaner, but this keeps the change small. Any other place that reads or enumerates buildSuccessTableNames while builds are running still needs a look, probably under the same lock. A test should build the same dbname from many threads and check that it appears exactly once.